The coupon entry box can't be used the way a player would. Its text field is only a bare placeholder input, so tests poke a code straight into the input's value and never tap or type. The coupon box should be a real field that can be tapped and typed into, so coupon redemption is exercised through actual input.

Right now the coupon entry is filed under "panels that no scene of this source names". Two placeholder components stand in for it. DHCouponCheck.m_objManager gets a DHTownLoadText, and DHCouponCheck.uiobjIInput gets a UIInput with a UILabel. Nothing gives that input a name or a collider, so HostInput cannot click it. The tests therefore write to UIInput.value or label.text directly. That skips focus and typing, which is the path a player uses.

I'll drop both coupon placeholders here and trim the comment so it only lists the option panel and the Google Play rank view. The coupon box then has to be built alongside the town's panels, probably next to the restore panel's field. It needs a field named CouponNumber and the town text manager that m_objManager points at. If nothing else supplies them, DHCouponCheck will lose both links, so I need to check that the replacement really sets them. The tests should tap "CouponNumber", type the code, then press "OnCouponNum". They should check three outcomes: a fresh code delivers the mail, a reused code shows the "used already" text, and an unknown code shows "does not exist". The restore test should do the same through "RestorePassword".